The connection settings dialog has two problems. When it first opens with Automatic selected, the COM port drop-down is still enabled, even though it should only be usable in COM Port mode. It becomes disabled only after the user toggles the radio buttons. Also, every time the dialog turns a bitmap into a WPF image, it leaks a GDI bitmap handle and never releases the bitmap itself. Opening the dialog often slowly uses up GDI resources. The combo state should match the selected mode from the start, and image conversion should not leak.

Right now the dialog creates comboBoxComPorts without setting IsEnabled. The only code that changes it is the radio buttons' Checked handlers. Automatic starts out checked, but its handler does not run at startup. So the combo stays enabled until the user clicks a radio button, which is what the existing comment in the Automatic handler admits. I could fire the handler by hand after construction. That handler also sets ApplyButtonEnabled, clears radioBtnComPort and rebinds the packet-size list, which could clear the current selection during init. Setting IsEnabled = false when the combo is created is simpler and has no side effects. The COM Port Checked handler still enables it later. The comment in the Automatic handler needs rewording so it no longer describes the old start-up state.

GetWPFImageSource calls bmp.GetHbitmap(), which creates a GDI bitmap handle. CreateBitmapSourceFromHBitmap copies the pixels but does not take ownership of that handle, and nothing frees it today. I'll put the conversion in a try/finally block and release the handle with gdi32's DeleteObject through a private DllImport. That way the handle is freed even if the conversion throws. I'll also dispose the source bitmap there, since callers seem to pass it in freshly made and don't use it again. That assumption needs checking: I still need to look at every caller of GetWPFImageSource and confirm none of them reuse or dispose the bitmap afterwards. The doc comment should say the method now takes ownership of the bitmap.

For tests, I want to pin down that the combo is disabled right after the dialog is built and becomes enabled once COM Port is checked. I also want a check that converting many bitmaps does not make the process's GDI object count grow. The returned source should still have the bitmap's dimensions even though the bitmap has been disposed.